When a mapped property is a complex type, the column name for each of its sub-properties is resolved from the parent property's column attribute, not from the sub-property's own. Sub-properties that declare their own column name are therefore never matched and get skipped silently unless an explicit mapping exists. Each sub-property should honour its own declared column name.

In both places that walk the sub-properties of a complex member, destinationName is built as the dotted path, and an entry in _columnMappingNames takes priority. Failing that, the code calls TryGetColumnName(memberInfo, ...), which asks the parent member for a column name, then checks with TryGetColumn whether that column exists. Every sub-property therefore resolves to the same parent-level name. The lookup either fails or lands on the wrong column, and the code then falls back to the literal dotted path. The comment says that without explicit mapping the column must be named by that path, or the sub-property is skipped silently. An attribute placed on the sub-property itself is never consulted.

The fix is to pass subPropertyInfo instead of memberInfo in both spots. The explicit-mapping priority and the dotted-path fallback stay as they are. I'll fix both copies together, since their lookup lines are identical. A test should map a nested type whose sub-property declares a column name different from its dotted path, confirm the value is populated, and also check that a sub-property without an attribute still resolves through the dotted path.